The theory test DetectUnknownActivitiesFillsTheGapAsTheSettingsSay depends on whatever "UnknownTimeMax" value happens to sit in the machine's Infringements settings. Its gap cases then pass or fail with local configuration. The test should fix that value itself and clean it up afterwards, so results are repeatable.

The test already saves the two skip flags, SkipUnknownIfTimeReasonable and DoNotApplySkipUnknownIfTimeReasonable, before building its collection of activities. It deletes them in the Finally block. Whether a gap of the given length counts as a "reasonable time" is probably also decided by the UnknownTimeMax setting, which the test never sets. So the expected Activity.ActivityType for each Gap value silently depends on a stored value or a default read elsewhere. I should check how that setting is read to confirm this.

I'll pin it to 60 next to the other SaveSetting calls and delete it in the Finally alongside them. That keeps the registry clean for other tests, and it mirrors how the flags are handled rather than relying on a default. The inline cases for Gap and Expected should then be read against a 60 limit. Gaps on either side of it are what the test should pin down, and I'll look at whether the limit itself is inclusive before trusting an edge case.